The loop that processes each SQL command file in the work directory names its file variable with a misspelling ("soourceFile"). It appears wherever the file is read, moved to the executed or error folder, and named in the admin error e-mail subject. That makes the code harder to read and search. Please correct the spelling so the name reads naturally, without changing behavior.

The foreach over commandsDir.GetFiles() binds each FileInfo to a variable spelled soourceFile. That name is used to build the StreamReader from FullName, to MoveTo either the "sqlexecuted" or "sqlerrors" subfolder with overwrite, and to fill the "SQL error : " subject of the admin mail. Nothing is wrong at runtime. The name is just a typo, and it gets in the way when someone greps for "sourceFile" or reads the move logic beside sourceContent, which is spelled correctly.

I'm renaming it to sourceFile at every use inside the loop. The loop variable is local to this foreach, so no other code depends on the name, and no other file needs to change. I'll make sure no occurrence is missed, because a leftover soourceFile would stop the build rather than fail quietly. It also needs to stay distinct from sourceContent so the two aren't confused. The paths, the overwrite flag, the encoding and the mail text all stay exactly as they are. No new test is needed beyond the project still compiling and the existing file processing running as before: executed files end up in sqlexecuted and failed files end up in sqlerrors with the same e-mail subject.